On the inspections screen, the route-combining setting and the complete-all state read as false until initialization finishes, because settings load only at the end of it. They should match the stored settings from the start. Unused presentation members should be cleared out at the same time.

Today the view model overrides Initialize: it awaits base.Initialize() and only then awaits LoadSettings(). Its own comment admits the effect: anything that reads _canCompleteAll or _combineRouteInspections before that point sees false. A binding or command check that fires early therefore gets the wrong answer. One option is to guard every reader with a "settings loaded" check. That spreads the fix around. I would rather drop the override and load settings at an earlier lifecycle step, probably next to where the parameter is taken in. I still need to confirm that LoadSettings runs exactly once, not twice and not never, and that nothing left depends on the override being there.

The public StartingInspection property wraps _startingInspection. It looks unused, so I'm removing the property and keeping the field. I need to check views and bindings for any reference to it. Related cleanup: the edit-inspection-group view model's public Initialize(parameter) becomes a private PrepareLoadInspectionGroup, so its callers need checking. LoadInspectionGeometryOntoMap goes from the edit-inspection view model, so any remaining calls to it must be handled. A test should show that both flags reflect the stored settings before Initialize is awaited.